The prefab registrations for the body, audio (music and SFX) and font bundle loaders each build their source lists the same way. They list the .bundle files in a StreamingAssets folder, then make a source from the folder-relative path, the file size and the StreamingAssets origin. That logic is copied four times, so the path format, size lookup or origin could drift between loaders. I want each loader's list filled from one shared place, with the same entries in the same name order as now, and no change in behaviour.

Right now `Bundles(folder)` only returns the sorted full paths of the `*.bundle` files under `Application.streamingAssetsPath/folder`. If the directory is missing it returns an empty array, and it sorts with `StringComparer.Ordinal`. Every caller then does the rest on its own. It joins the folder name, a slash and `Path.GetFileName(file)`, reads `new FileInfo(file).Length`, and passes `BundleLoader.BundleSource.Source.StreamingAssets` to a loader-specific source constructor. That happens once for bodies, twice for audio (music and SFX) and once for fonts. The bodies call spells out "Bodies/" literally. The other three use their `PathMusic`, `PathSFX` and `PathFonts` constants.

The repetition is there because the three source types differ. They are `BodyBundleLoader.BodyBundleSource`, `AudioBundleLoader.AudioBundleSource` and `FontBundleLoader.FontBundleSource`. The helper can't return any one of them, so each caller makes its own. All of them take the same three arguments (path, size, origin). So the helper can own the whole walk and accept a factory for the one part that varies. I'll make `Bundles` generic in the element type and have it take a `System.Func<string, long, BundleLoader.BundleSource.Source, T>`. It returns a `List<T>` that callers pass to `AddRange` on the loader's list. That needs `System.Collections.Generic` imported.

Another option is to return the sources typed as the base `BundleSource`, but then callers would have to cast before adding to typed lists. A shared base constructor won't help either, because each call site has to pick a concrete type. A factory lambda keeps the call sites short and keeps the helper free of knowledge about any loader. The body loader needs an extra step: each source gets a fresh `BodyBundleLoader.BodyTextures` assigned to `textures`. An object initializer inside the lambda handles that and keeps it per entry, so no textures object is shared between entries.

Now the equivalences. The path the helper builds is `folder + "/" + Path.GetFileName(file)`. For bodies the folder passed is "Bodies", so the result matches the old "Bodies/" literal. For the others the folder is the same constant they used before. The size still comes from `FileInfo` on the full path, not the relative one, which matters because the relative path wouldn't resolve. The origin stays StreamingAssets for every entry. A missing folder now gives an empty list, so `AddRange` adds nothing, as the old empty loop did. Order is unchanged, because the ordinal sort still runs before the loop and `AddRange` keeps that order.

The audio prefab fills two lists from one loader, so I keep the `loader` local there. The body and font prefabs only touch one list, so chaining off `AddComponent` is enough. I still need to check that `bundleSources`, `sourcesMusic`, `sourcesSFX` and `sources` are `List<>` fields of the matching source type, so `AddRange` accepts a `List<T>`. The wording says "the prefabs' lists", which suggests they are, but I should look. No other callers of `Bundles` should exist outside this class, since it is private static, but the signature change would break any that do.

A test should put a few .bundle files (plus a non-bundle file) in each of the four folders under a temporary StreamingAssets path. It should then instantiate each prefab and check the entries: relative path (e.g. "Bodies/a.bundle"), byte size, StreamingAssets origin and ordinal order. For bodies, each entry should have its own non-null `textures`. A missing folder should yield an empty list without throwing.